Building the installed-application list for this control prunes ProgramManager's shared ExamMapper.Programs list in place. Entries removed here, such as those with no suites, then disappear for every later caller of ProgramManager. The control should filter its own view and leave the shared list untouched.

CreateInstalledApplicationPrograms currently takes ProgramManager.Instance.ExamMapper.Programs by reference and calls RemoveAll on it. One of those calls drops programs whose Suites.Count is 0, and the existing comment admits the removals leak into later callers. So any other code reading ExamMapper.Programs afterwards probably sees a shorter list that depends on whether this control was built first. The fix is to prune a copy. A shallow new List would protect the list itself. But if any of the pruning works on nested data, or the returned objects get changed later, the shared program and suite objects would still be affected. I go for a deep copy through a JSON round-trip with JsonConvert, in a small generic helper. This relies on the program types serialising cleanly, and whether every property round-trips still needs a look.

The cost is a full serialise and deserialise each time this runs, which is probably fine for a list of programs. A test should build the control's list and assert that ExamMapper.Programs keeps its original count and contents, including programs with empty Suites. It should also check that the returned list still excludes those programs.